DeveloperToolJobs keeps its own private copy of the console-capture helper. DeveloperJobs already has the same helper. The tests should use one shared helper for capturing console output, so the two copies cannot drift apart and the duplicate goes away.

Right now DeveloperToolJobs defines a private static Log(Action). It swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally, and returns the captured text. The test that dispatches ELECTION_COUNT_DONE and advances a second calls this local copy. DeveloperJobs has a Log(Action) that looks the same, and it is private there too, so nothing outside that class can reach it. That is probably why the copy was made in the first place.

I'll make DeveloperJobs.Log internal, delete the local copy, and have the election-count test call DeveloperJobs.Log. Internal is enough because both test classes are probably in the same assembly. I don't want to make it public or move it into a new utility class for a single helper. The restore-in-finally behaviour stays as it is, so output still comes back to the real console if the action throws. No new test is needed: the existing assertion on the captured log pins down that capture still works through the shared helper.